Several local variables in the game's manager script have names that hide what they hold. In the name-generation routine the two text meshes are called mesh1 and mesh2, though one belongs to the white name label and the other to the black one. In the death-plane spawner the spawned plane is called left even when it comes from the right-hand prefab, and the camera's height is called yourheight. There is also a mis-indented if in the done-screen logic. Please make these readable without changing behaviour, and tidy similar throwaway names in the tutorial and shop scripts.

In GenerateName, GetName's result goes into two TextMesh components, one from whitenametext and one from blacknametext. They are currently named mesh1 and mesh2, so you have to check which is which. I'll name them whitemesh and blackmesh after the objects they come from. In the plane spawner, the GameObject named left is assigned from leftdeathplane at x -4 when the target turtle's x is positive, and from rightdeathplane at x 4 otherwise. Naming it left is wrong in the second case, so deathplane fits both. yourheight reads transform.position.y on this component, and the comments already call it the camera, so cameraheight says what it is. The spawn logic stays exactly the same: the check target.y >= cameraheight - 1, the random height between cameraheight + 1 and cameraheight + 3, and the SetTargetTurtle call on whichever plane was created.

The done-screen block under story == 0 has an `if(newhat)` sitting at the outer indentation while its body and else-if are nested deeper. That makes it look as if it is outside the story check. The braces already put it inside, so I'm only re-indenting it. Control flow does not change.

Because these are only local renames and whitespace, I'm not adding or reworking anything. In the other scripts I'm replacing the generic temp and tempvec names the same way. The TutorialManager quaternion becomes rotate, and the pulsing coroutine's parameter becomes display. The storylevel counter gets its own name. In ShopManager, the addgoldbought read becomes bought and the StartBuyExclamation parameter becomes button. The one thing to watch is that every use of a renamed local is updated, including the recursive StartCoroutine calls, or the build fails. A test would probably just compile and play through: name labels show the generated text, planes spawn from the correct side toward the target, and the done screen shows the exclamation for a new hat as before.